WaitUntilTriggered on this bit-pattern trigger returns true even when it times out without the pattern ever matching. Callers cannot tell a real trigger from a timeout. It should return true only when the trigger actually fires and false when the timeout passes first.

Right now the constructor computes _timeoutTime from DateTime.Now, but WaitUntilTriggered compares it against DateTime.UtcNow. On machines with a nonzero UTC offset, that shifts the effective deadline by the offset, so waits end early or late. The loop also exits either on timeout or on IsTriggered, and it returns true unconditionally, so a timeout is reported as success. I'll compute the deadline from UtcNow so both sides use the same clock. DateTime.MaxValue stays as the sentinel when the timeout is negative. I'll also call Reset before the deadline is computed, so the time Reset takes is not counted against the timeout.

For the loop, I'll check IsTriggered inside the body and return true there, and return false once the deadline passes. An alternative is to keep the combined condition and re-evaluate IsTriggered after the loop. But that polls an extra time and could report a match that happened after the deadline. One edge case: with a zero timeout, the loop body probably never runs, so it returns false without polling. That seems acceptable, but it is worth confirming that callers expect it. Tests should cover three cases: a pattern that never matches returns false after roughly the timeout; a pattern that matches returns true; and a negative timeout keeps waiting until the trigger fires.